In the slot 235 dragon-flight animation, the `_actualReel` marker is set before each flight and cleared afterwards. These updates should follow the same time-scaled timing as the rest of the animation sequence. Otherwise, when the game speeds up or slows down, a fire event can show its indicator on the wrong reel.

The sequence sets `_actualReel = reel` with a FuncIntervalAction. It then runs the dragon-fly action inside a ParallelInterval and resets `_actualReel` to -1 with another FuncIntervalAction. Both marker actions are currently built with `useEndOfFrame:true`. That defers them to the end of the frame and does not tie them to time scaling. The flight itself comes from `_controller.GetDragonFlyAction(symbol)` and probably runs on scaled time. So when time scale changes, the marker may be set or cleared out of step with the flight, and a fire event could read a stale reel or -1.

I intend to build both marker actions with `isTimeScalingEnable:true` so they share the same time base as the flight. That keeps the comment's promise that only this flight's fire event shows its indicator. I still need to check FuncIntervalAction's constructor to confirm that dropping end-of-frame deferral does not make the set run too early relative to the parallel group. I also need to look for other callers in this file that use the same pattern.

A test should run the sequence with a non-default time scale and assert that every fire event sees `_actualReel` equal to its own reel. It should also check that the value returns to -1 after each flight, including with alternating directions.